In the panel-styling helpers, a few local names and parameters are vague. There is a parameter called `b` for an NSControl and a local called `nativehandle` for a stepper. These names make the code harder to read than it needs to be. They should be renamed to say what the values are, with behaviour left exactly as it is.

SetPropertiesPanelNSControlProps takes an NSControl named `b` and sets its ControlSize to PanelStyleControlSize. StepperSetAutoRepeat casts handler.Stepper.ControlObject to NSStepper into a local called `nativehandle`. If the cast result is not null, it sets Autorepeat to the enabled flag. Neither name tells a reader what the value is. `b` reads like a leftover from a button-only helper, and `nativehandle` suggests a raw handle rather than an NSStepper. I'll rename them to `control` and `stepper`. This is a purely local rename.

Both names are local to their methods, and a C# parameter rename does not change a static method's signature. So no callers need to change. The only exception would be a call that passes the argument by name, which I still need to check for. I'm keeping the `as` cast and the null check exactly as they are. A ControlObject that isn't an NSStepper still leaves autorepeat untouched. No behaviour changes, so existing tests should keep passing as they are.